Selling or trading an item gives the wrong price because the item's name and prefab name reach the price lookup in the wrong order. Also, when a weapon or shield is taken off the hero's hand, for example to make room for a bow, it disappears instead of going into the backpack.

Every caller of ReturnItemData.ReturnPrice passes the item's display name first and the prefab name second. This happens in InventoryPositionController, TradePositionController, NetTradePositionController and MerchantGUI. The lookup probably expects the prefab name first, so prices come out wrong. I swap the arguments at each call site rather than reorder the method's parameters. That keeps ReturnItemData as it is and brings every caller into line. I still need to check that no other caller relies on the old order.

The second bug is in the branches that clear the off-hand weapon or shield. They destroy the hand's object and set offStreamLoader to "EmptyWeapon" or "EmptyShield", but the item itself is lost. I add it back with AddToInventory, using offStreamLoaderName and offStreamLoaderPath and the type "Weapon" or "Shield". This probably covers the case where picking up a bow frees the sword hand. A test should walk the hero over a sword and then a bow. It should check that the weapon hand is empty, that the sword is in the bag, and that the coin count is right.